Several animation components misbehave at their edges. An animation that keeps its object fires its completion event only when it is destroyed, never when it actually finishes. A shadowing scale animation can stall when idle siblings vanish in the same frame. A raise-and-drop wall with fewer children than its minimum fails. Randomizing a position in all three axes does nothing. Camera shake offsets are the wrong size. A room-wide wobble never removes itself. Each should behave as documented, and the animation tests should pin every case down so they stay fixed.

In AnimationComponent today, OnDestroy invokes m_onAnimationComplete whenever it is set. The end-of-animation path only destroys the object when m_destroyObjectOnAnimationEnd is true. So an animation that keeps its object never reports completion when it finishes, and it reports it late, at teardown, whenever it is removed. The rule I want is that completion fires exactly once, at the real end. OnDestroy should only invoke it when the object is destroyed because the animation ended, and the end path should invoke it directly when the object is kept. In the test I attach a listener counting into `done` on a kept PositionAnimation. I assert `done == 1` after the run, then destroy the object and check later that the count has not moved.

The camera shake has an arithmetic slip. seed1 is scaled first, and seed2 is then divided by a sum that already contains the scaled seed1. As a result, |seed1|+|seed2| does not come out to shakeIntensity. Computing the scale once and applying it to both seeds fixes this. The test needs a number, not just "it moved". At intensity 1, one frame into the rise, the summed absolute offset of m_lookTarget should be 2/3. I compare that to three decimals.

RandomRaiseAndDrop takes `Random.Range(MinNumberOfChildren, MaxNumberOfChildren)` as the number of walls to drop, with nothing bounding it by how many children exist. A gate with one child and a minimum of 2 asks for more walls than it has. Clamping to Children.Count is the smallest honest fix. It beats rejecting the configuration, because dropping every child the gate has is the obvious intent. The test adds such a gate with a single "Latch" collider and asserts that the latch goes down along with the existing brick.

In SetTransform, the branch for the all-axes randomize option does not exist today, so that setting leaves the destination alone. I rotate the destination by a random Euler rotation, so the direction changes and the distance stays the same. Scaling or re-sampling a vector would be harder to reason about. The test asserts two things: the object is not at the configured point, and its distance from the origin is still 2.

Two cases live in code I still need to read properly. The first is the shadowing ScaleAnimation. It apparently waits on its idle siblings and ends them in turn, and it probably loses track when two of them are destroyed in the same frame. The wanted behaviour is that both vanished siblings are dropped and the next one is ended a frame later. So the test destroys idle[1] and idle[2] together and expects idle[3] gone within two frames. The second is ApplyWobble with m_wobbleAllUnits. I add a third unit, "Stone", with no rigidbody and no tags set, which is probably a case the sweep over units does not handle today. After the wobble settles I assert that the `quake` component has removed itself.

Alongside these, a few unrelated fixes are being tested in other suites. One is the AudioManager clearing its playing map and destroying source objects in KillAllSounds. The others are in ChestGeneration, ContextualFeedback, HealthBar and EndGamePanel. Every test in this file still ends by asserting that Engine.Exceptions is empty. That assertion matters most for the gate and the shadowing cases, where the bug shows up as an exception more than as a wrong value.